The audience insights procedure describes itself wrongly. Its description says it looks up a user by id or screen name, lists user-lookup inputs such as user_id, screen_name and include_entities, and lists user fields as its outputs. Tools that read the description therefore show the wrong inputs and columns. Each result row also lacks the internal API value behind its type, which callers need to feed a type back into other requests. The description should list the real inputs and output columns, and every row should carry that value in a TypeValue column.

Today the procedure walks the flattened response row by index. For each index it reads the keys "results_<index>_name" and "results_<index>_percentage" into type and percent, then increments the index. The API's per-result value under "results_<index>_value" is never read, so it cannot reach a row. GetDescription describes a user lookup. It wraps user_id, screen_name and include_entities in the auth and connection schemas and appends CreateUserOutput(""), so it advertises user columns that this procedure never produces.

For the data, I read value in the same loop from the matching "results_<index>_value" key, cast to string the same way as the name and percentage. That keeps the three fields aligned on one index. A missing value then behaves like a missing name or percentage does, whatever the cast yields. The loop probably already has somewhere to emit the row columns. I still need to check that value is declared and written out as TypeValue next to Type and Percentage.

For the description, reusing a shared output helper does not fit, because the rows are not user-shaped. I write the entries out by hand. I keep AuthInputSchema and ConnectionInputSchema and put the procedure's own inputs between them: accountId, which falls back to the user's first account; audiencetype, which is ALL_ON_TWITTER, ORGANIC or CAMPAIGN; and audiencevalue and interactiontype, which are needed for ORGANIC. The outputs are accountid, audiencetype, audiencevalue and interactiontype echoed back, then Category, Type, Percentage and the new TypeValue. The column names must match exactly what the rows set, including their case, or the description will drift from the data again. I also update the summary desc text and the comment above it, since the output is no longer a shared schema.

The existing test runs the procedure with audiencetype DEVICES and checks the Type of two rows. It should also check that the second row's TypeValue comes through from the stub, which expects "30". It should assert that the description contains an input named audiencetype, so a copied user description would fail.